Several test helpers each find the repository's root by climbing upward from the test binary's folder until some known file turns up, and each one looks for a different file (README.md, db/portal_client.sql, db/load.sh). The tests should find the repository root one consistent way, so that the walk-up logic lives in one place and all tests agree on which folder is the root.

Today the OeData setup starts from AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until a README.md appears. It then reads that README's lines and keeps the INSERT INTO xref_wstotest and INSERT INTO xwsres statements to build the worklist. UserTests does the same climb but stops at db/portal_client.sql. TestDatabase.Load stops at db/load.sh. These are three copies of one loop with three different marker files. A README.md higher up, or a stray one between the binary and the repository, could make OeData stop on a different folder than the others. I want a single TestDatabase.Root property holding the loop that TestDatabase already uses, with db/load.sh as the marker. Load needs that script anyway, so it is the one marker every test truly depends on.

I considered keeping README.md as the marker in OeData. That would leave the disagreement in place, so I'm not doing it. Once OeData uses TestDatabase.Root, it no longer needs AppDomain, and its using System becomes dead, so it goes. System.IO and System.Linq stay for File, Path and Select. I assume README.md sits beside the db folder; that still needs a check. The loop keeps its existing edge case: if no db/load.sh exists above the binary, the climb reaches a null parent and fails. That is acceptable for tests. The existing tests that read the README worklist, load portal_client.sql and run load.sh should keep passing with no change in behaviour.